The prefab selection menu no longer builds. Its confirm handler still reports `BuildAction.Add`, but the build mission's actions have been reworked, and `BuildMisssion` is now reached through a static import rather than as a namespace. Confirming a chosen prefab should report the current "add a new prefab" action. Confirming with nothing selected should still report `None`.

Right now `ExecuteConfirm`-style logic in the prefab VM saves the menu selection with `MenuHandler.SetMenuSelectByType`. It then calls `_onCompleted` with `BuildAction.None` when `_selectedPrefab` is null, and `BuildAction.Add` otherwise. The `BuildMisssion.BuildAction` enum is being revised in the same effort. Other callers are already moving from `BuyProperty`/`SellProperty` to `Buy`/`Sell`, and files switch to `using static LifeInCalradia_Housing.Missions.BuildMisssion`. So `Add` probably no longer exists and `AddNew` is the member to use. I'll swap the member name and update the comment so it still says that an empty confirm reports None, not the add action.

I'll keep the null check as it is. The None branch matters because the mission should do nothing on an empty confirm. The cancel path and the saving of the selection on both confirm and cancel don't change. Whatever handles the `_onCompleted` callback on the mission side still needs a look to confirm it switches on `AddNew`. A test should pin two cases: confirm with a prefab yields `AddNew` plus that prefab, and confirm with none yields `None` and null.